The workflow data contract declares the job result's errorMessage field (id 12053727) as a date-time, even though it carries free-form error text. Messages containing an error description cannot be encoded or decoded correctly. The field should be treated as a string everywhere the contract describes it, so that error text round-trips intact.

The message type for job results describes its fields in two places: a per-field lookup that switches on something and then checks fieldId == 12053727, and a full array of Fdef entries that lists outputs, jobId, errorMessage, errorCode, contextId, startTime and others. Both currently build errorMessage with PrimitiveType.DATETIME. An error message is text, so any serializer relying on these definitions will try to parse or emit it as a timestamp and will fail or mangle the content. The fix is to switch both definitions to PrimitiveType.STRING and keep the name, the id 12053727 and the two false flags unchanged. Both places must agree, or lookup by id and whole-message iteration will behave differently.

Other fields look questionable too. startTime is declared as BYTE, which probably deserves its own review, but I'm keeping this change to errorMessage. The other changed files probably hold matching definitions for the same contract and need the same correction. A test should round-trip a message with a non-empty error string. It should also check that the per-field lookup and the field list both report STRING for id 12053727.